GarageController still uses old screen-framework names, ScreenResult.Accept/Decline and ShortCutMode.Overworld. Other screens have moved to a unified vocabulary. The garage should use the same names, so that its open/not-shown results and the unlocked shortcut mode mean the same as everywhere else.

Right now, when the garage stops working and no screen is open, SetWorking chooses ShortCutMode.Overworld. With a screen open it chooses OnlyGUINoSwitching, and while working it blocks keyboard input and disables CameraControl. The method that resets and tracks analytics returns ScreenResult.Accept on success and Decline otherwise. The other screens, such as BattleCountdownController, InfoDialogController and AutoRepairScreen, now report success as ScreenResult.Opened and refusal as NotShown. TopBarScreen uses ShortCutMode.AllShortCuts for the full, unrestricted mode. The garage is the outlier, so its names probably no longer match what the screen manager expects.

I'll map Accept to Opened, Decline to NotShown, and Overworld to AllShortCuts, and fix the comment to match. The branch conditions and the locking behaviour stay exactly as they are. I still need to check for other remaining uses of the old enum members across the project. A test should assert the returned result for both branches, and the shortcut mode after unlocking with and without an open screen.